During an import, the per-row transaction is opened, committed and rolled back on the wrong request object. A failed row therefore does not roll back cleanly on its own. Each row's saves should commit or roll back together on the request that actually performs them, so that only the failing row is undone.

Inside the per-row loop, the code opens its transaction with request.BeginTransactionAsync and later calls request.CommitTransactionAsync or request.RollbackTransactionAsync. Those calls depend on requestTrans.StartedLocal. The rest of the row work goes through areq, which is probably the request the form saves run on. If so, the transaction is held by a different object than the one doing the writes. The comments promise that a failure rolls back only that row's saves and that later rows still run. With the transaction on the wrong object, a failed form save or an exception may not undo that row's earlier writes. The commit and rollback may also land on a transaction that some outer scope owns.

The fix is to call begin, commit and both rollbacks on areq so that all four use the same object. The StartedLocal guards stay as they are, so an outer transaction keeps ownership when one exists. I still need to confirm that areq is the object the saves use. A test should fail a later form within one row, then check that the row's earlier saves are gone and that the next row commits.